In this flying attack the bird no longer orbits its target or rears up before the rake. For the 1.5 seconds after the sonic boom it sits still, and for the 0.2 seconds before the rake it does nothing. Both phases should move the bird again: first it circles the target, then it rises to the hover point it rakes from. Without that motion the move looks frozen and reads as broken.

Today both waits pass an empty step, `(k, dt) => { }`, to `Over`. The move already works out the orbit inputs: the target `t`, the start centre `c0`, the offset `rel`, the bearing `a0` measured from +z, a random side `sd`, and a `ghostT` timer. It then passes none of them to the empty step, so the bird keeps its pose while the coroutine only counts time. The later `station` (3.6·S above the aim point, pulled 2·S back toward the bird) gets no step easing the bird toward it. It is only passed on to `Rake`.

I am putting that state on one small scope object, `OrbitScope`, with `Orbit` and `Rear` methods, and not writing long inline lambdas. That matches how the seize move now keeps its state in `SeizeScope`. It also lets `station` be set on the same object once it is computed, after the orbit ends, so `Rear` reads the current value. `Over` takes `Action<float, float>`, but the parameter names differ between call sites. Before writing the bodies I need to check which argument is the fraction and which is the delta. Each step should keep `ghostT` accumulating across frames. A test should check that the centre moves around the target during the orbit, that it ends near `station` after the rear, and that it travels the direction given by `sd`.